Code that was written against other SDK versions refers to members of AFSecurityItem by plural names, such as Elements, Databases and EventFrames, and by ElementReferenceTypes. Today that code does not compile against this enum. It should compile and behave the same, with no edits at the call sites.

AFSecurityItem currently defines only singular members, such as Analysis, Element and ReferenceType, and ends with None as an alias for Default. Callers that spell the items in the plural fail to compile. My plan is to add alias members that take the value of the existing singular member, the same way None already aliases Default. Because they share one value, the rest of the code never sees a new item. A switch on the enum, a security check and a stored value all keep working, and no mapping table is needed. ElementReferenceTypes maps to ReferenceType as well, so two aliases share that value.

Aliases do have a catch. Enum.ToString and Enum.GetNames may now return a plural name where a singular one was expected. Code that lists the items for display, or parses them back, probably needs a look. A test should check that each alias equals its singular member, and that ToString on the singular members still gives the name it gave before. I'm making the same kind of addition to PISystemFeatures, AFSearchField and the name-substitution flags.